The import library no longer builds against the shared data-type enumeration. The report-record member names it uses for program, summary, history and diagnostic files are gone, and so are the invalid and null members it falls back on. Until it compiles, no device file can be imported. The event parsing for each record type should work exactly as before under the current names, and an unknown type should still be rejected. Each import job also needs test coverage on a real database so that drift like this is caught early.

Today the event parser dispatches on `_dataType` with a switch over the old underscore-wrapped members: `_PROGRAMREPORT_RECORD_`, `_SUMMARYREPORT_RECORD_`, `_HISTORYREPORT_RECORD_` and `_DIAGNOSTICREPORT_RECORD_`. Each parse method also guards on its own member and returns an empty list on a mismatch. The enumeration now uses `PROGRAM_REPORT_EVENT`, `SUMMARY_REPORT_EVENT`, `HISTORY_EVENT` and `DIAGNOSTIC_EVENT`. I'm renaming the references in place instead of adding aliases, so that only one set of names exists. The program and diagnostic parsers keep returning a single event at `_fileTime` with indexes 0 and -1. The summary parser keeps its placeholder behaviour for empty contents.

The same rename runs through the code that builds the data sets for each record type, where the 10000–10006 IDs and the INTERVAL0/INTERVAL1 name check stay as they are. The fallbacks also change. `enumInvalid` in DDPImport and `_NULL_RECORD_` in DDPImport2 both become `LAST`. `ConvertDataTypeID` uses that member as its exclusive upper bound, so I need to confirm that `LAST` really sits after every valid type. If it doesn't, valid IDs get dropped or out-of-range bytes get cast through.

I'm moving `parseHistoryEvent` into its own partial file. That means DDPEvent has to be declared partial, which I still need to check, and I'm marking DDPImport and DDPImport2 partial as well. DDPImport2 should probably initialise its data mapping in the constructor, because otherwise the sub-qualifier lookup has nothing to read. Tests should check that each data type reaches its parser and yields the expected tuple, that a mismatched type yields nothing, and that a CSV import writes the expected samples once and does not write them again on a repeat import.